Capitalising the first letter of a string currently means calling the static helper on UtilFunctions directly, which is clumsy next to the other string helpers that can already be called as extension methods. Callers want the same fluent extension-call style for this operation.

The extension class in the Utils namespace is a set of one-line wrappers. Each one forwards to a static method on UtilFunctions, such as NumberToString, ColorText and RemoveColorText, so callers can write text.ColorText(color). The first-character capitalisation helper on UtilFunctions probably has no such wrapper yet. Code that wants it, perhaps widget or gadget code like Base10Gadget, which is gaining an IWidget interface, has to fall back to the long static call.

I'm adding a thin FirstCharUpperCase(this string text) extension that forwards to UtilFunctions.FirstCharUpperCase. This matches the existing pattern and keeps the logic in one place. Null and empty input behave exactly as the static method does, and I still need to check what that is. A test should confirm the extension and the static call return the same result for an empty string, a single character and an already-capitalised word.